A ManufacturerVO handled through a BEVO reference shows a different Id from the one it was given. Generic code that reads the Id through the base class, such as RpeUtil.GetObjectId, gets the wrong value. The Id should be the same whichever type the object is reached through.

ManufacturerVO declares its own auto-property `public Guid Id { get; set; }` with the [Synchronization] attribute. BEVO probably has its own Id as well, so this one hides it. It has separate backing storage. Whatever the ManufacturerVO constructor or callers set lands only in the derived property, while anything typed as BEVO reads the base one, most likely still Guid.Empty. Base-class equality and RpeUtil.GetObjectId probably go through that base value.

I don't want to drop the property, because it carries [Synchronization] and its doc comment. I keep it as a `new` property whose getter and setter forward to base.Id, so there is one storage slot and the attribute stays on the derived member. Other VOs may have the same shadowing and still need a look. The test creates a ManufacturerVO with a known Guid, holds it as BEVO, and asserts three things: the base Id equals that Guid, RpeUtil.GetObjectId returns it, and two default-constructed instances are not Equal. That last check guards against both falling back to the same empty Id and comparing equal.